RCheck_cxsb_tabmdtnum accepts a table name, but its count query only resolves for one particular table setup. The inner filter and the grouping are hard-wired to jljgsc_jljgrc and jljgsc_sdjbzkd, so passing any other table makes the query fail or count the wrong rows. The count should be taken against the table the caller actually names, so the check works for every table it is called with.

The method builds a grouped subquery over tabname, filtering jljg_id against jljgsc_jljg rows whose bg_bh contains mdts_ym. But the inner condition reads jljgsc_jljgrc.lx_mc, and the grouping expression slices jljgsc_sdjbzkd.dqsj. Those two qualifiers have nothing to do with the argument. Unless tabname is a table those names can bind to, the database either rejects the statement or ties the columns to the wrong table. The existing comment even says the query only resolves under that narrow condition. The cause is leftover hard-coded table names, so I am qualifying lx_mc and dqsj with tabname itself. The comment then changes to say the named table has to carry lx_mc and dqsj.

I considered dropping the qualifiers and leaving the columns unqualified. Inside the subquery on jljgsc_jljg, that could resolve lx_mc to a jljgsc_jljg column if one exists, which would quietly change the meaning. Qualifying with tabname keeps the reference correlated to the outer table. tabname is concatenated raw, as it already was in the from clause, so callers probably pass fixed names; that is worth checking. A test should call this with each real table name and confirm the count matches a hand-written grouped query on that table.